In the Sqitch importer, the local that holds the tag a reworked change is filed under is called `next`. The name says nothing about what it holds. Rename it so the rework handling reads clearly. Behaviour and the error message must stay exactly as they are.

When a plan entry is reworked later, the importer looks at the entries after it, up to the next entry with the same name. Among those it takes the last one that carries a tag, and that tag becomes `reworkedAs`. If there is none, it throws a MigrationException saying no tag follows the entry. The local holding that tag is called `next`. That name suggests "the next entry" or "the next tag", but the code actually picks the last tagged entry before the rework. So the name misleads readers about the very thing the comment above it explains. I'll call it `reworkTag`, which says what it is: the tag under which Sqitch files the old script.

This is a rename inside one block and nothing else. The query, the null check, the error text and the assignment to `reworkedAs` stay unchanged. Other renames of this kind are going in elsewhere in the project at the same time, so this fits a general naming cleanup. No new test is needed. The existing rework tests should still pass, including the missing-tag error case and the case where the last tag, not the first, must be chosen.